The screen-driven job tests each carry their own copies of the same helpers. Each one has its own way to find and click controls, wait on the message loop, look up language messages, host a screen on a form, build the reading screen with one model's tabs, and build a Meter Option tab. The SMW110 jobs tests and the reading/billing tests even build the reading screen twice, differing only in which tabs they keep. Every fix to how a screen is set up has to be made in several places. I want one shared set of these helpers used by all the job tests, with each test keeping its current behaviour and timeouts.

Right now the SMW110 jobs test class defines its own Find, Click, Messages, a WaitFor that loops Application.DoEvents for up to 60 seconds, a Descendants walker, and an OptionTab builder. It also has an inline block in the reading test that creates SC2120_MeterReading, assigns it to SC2000_Main.MainSC.MeterReadingSC, strips the SX4 and instantaneous-data tab pages, hosts it on a Form, sets TemplateFullFilePath by reflection and calls LoadLastReadingTemplate. The billing test separately news up SC2110_BillingDataSM and hosts it on a Form by hand. The reading/billing test class has nearly the same reading builder, only keeping the other set of pages, and its own 20-second WaitFor and Message. The meter option test class repeats the OptionTab body.

I'll put these in one static class, Screens, that every job test imports with a using static. It holds Find, Click, Message, WaitFor with a seconds parameter that defaults to 20, Hosted, Reading and OptionTab. For the reading builder I need one parameter saying which model's tabs to keep. I'll call it sx4. A page is removed when "name ends with SX4 or is tbpInstantaneousData" differs from sx4. With sx4 false that removes exactly the pages the SMW110 test removed. With sx4 true it removes the non-SX4 pages the other test removed, since that test's condition, "not ends with SX4 and not instantaneous", is the negation of the same predicate. A comparison against the boolean keeps that symmetry in one line and avoids two copies of the filter.

Hosted adds the control to a new Form, shows it, and now pumps Application.DoEvents once before returning. That is a small behavioural addition compared with the old inline hosting. Probably it's harmless, since the tests pump the loop heavily anyway, but I should check that the reading and billing templates still load the same way afterwards. The reading builder calls Hosted before setting the template field, which keeps the same order as before.

Timeouts must stay as they were. The SMW110 class keeps a thin local WaitFor that forwards to Screens.WaitFor with 60, so its call sites don't change. The reading class's post-read loop, which waited 30 seconds for Shown to be non-empty, becomes WaitFor with a lambda and 30. Its general waits use the 20-second default. Messages in the SMW110 class stays but maps numbers through the shared Message. Descendants already exists on Dialogs, so the local copies go and the chart lookups call Dialogs.Descendants. The SMW110 class keeps Tab, Rows and Row, which are its own. The reading class keeps a one-line Reading(file) forwarding with sx4 true, so its tests read unchanged. The meter option class's setup ends by returning OptionTab<T>(). Its message-based WaitFor(string) is removed there, and I still need to check that its remaining callers are covered by the shared WaitFor.

One risk is name clashes. Once the static import is in place, a class with a local WaitFor or Reading overload shadows the imported one. That's why the local forwarders call Screens.WaitFor and Screens.Reading explicitly, so the calls don't bind to the local one-argument methods and fail to compile.

Nothing new needs its own test. What matters is that the existing job tests pass with the same expected strings: the SMW110 reading result (shown messages, meter data row, load profile series counts), the demand reset and billing results, and the SX4 reading and load profile results. A wrong tab filter would show up as a Single() failure or a missing panel in Tab lookups. A wrong timeout would show up only as slowness or flakiness, so I'll double-check the 60/30/20 values by reading the code.